A service/guarantee start date that falls on the 31st is dropped when it is read back from the pump: day 31 is rejected outright. Even for valid days, the date display can stay blank if the previously held month lacks that day. Reading back 31.05.2026, for example, should show exactly that date, whatever date was held before.

The ServiceStartDay handler only accepts values above 0 and below 31, so a day of 31 is ignored altogether. Day, month and year arrive as separate packets, and each one rebuilds ServiceDate from the current other parts. When the day arrives while the old month is shorter, for example day 31 while ServiceDate still sits in a 30-day month, the constructor throws. The catch then only clears the checkbox, disables dtServiceDate and empties txtGuarantee, and ServiceDate keeps its old day. When the correct month arrives next, it is combined with that stale day, so the 31st is lost.

I am widening the bound to 31 inclusive. In the catch I am parking the date in January of ServiceDate's year with the received day, because January has all 31 days and so that construction can't fail. The month packet then lands on the right day, as long as month arrives after day, which the existing comment implies. I am updating that comment as well. The guarantee test now writes 31 May 2026, checks the registers, then reads the values back and expects txtGuarantee to show "31.05.2026".